The base library still refers to pieces of the old frame project. Its language dictionaries are loaded from the SViewFrame assembly, so language switching breaks when the base is used on its own. It also carries stale namespace imports. In addition, callers have no simple way to set or read integer native parameters, particularly ones identified by a numeric parameter code. The base library should stand on its own and offer that integer parameter access.

The language loader builds a pack URI of the form "/SViewFrame;Component/lang/" + language + ".xaml". That points at the frame assembly, but the dictionaries now belong with this base library. Hosts that load only the base probably hit the catch path and get no resources. I'll point the URI at SViewBase instead. The file also imports Math, SvBezier and UndoRedo namespaces that nothing here appears to use. I'll drop those, the same way the other base files shed their Frame, FileTransport and Commands imports. I should confirm no remaining type in this file resolves through them.

For parameters, there is GetNativeParameter, which returns M3DCLI.SParameters.GetParameter(key) as a string, and a private setNativeParameter. I'll add thin public wrappers: SetIntParameter taking a string key, SetIntParameter taking an int key that is converted with ToString, and GetIntParameter taking an int key. The getter uses int.TryParse, so an unset or non-numeric value yields 0 and never throws. I'm wrapping the existing path rather than adding a separate integer store, so both string and integer access read the same values.

I still need to check that setNativeParameter has an overload that accepts an int. Tests should cover three things: a value set through an integer key reads back the same, a missing key returns 0, and a language dictionary loads from the base assembly.